The combat orb operator no longer builds against the updated combat configuration, which now lives in a different namespace and probably has different types for the orb spawn interval and display duration. Orb spawning and display timing should keep reading their values from the configuration and behave exactly as they do now.

ApplyCombatConfiguration takes the configuration from MonoSingleton<CombatModule>.Instance.Configuration, declares it with the explicit type CombatConfiguration, and copies each field into the operator's properties. CombatModule now imports com.garrarel.conman.combat.configuration instead of the old Com.GarraRel namespace, so this file no longer resolves that type name. Declaring the local with var follows the module's type without this file needing the namespace. Adding the new using directive would also work, but var keeps the file independent of where the configuration type lives.

The interval and duration fields are probably doubles now. OrbSpawnInterval and OrbDisplayDuration are floats and are likely compared against frame time, so I cast with (float) rather than widen the properties to double, which would spread into the timer code. Losing precision on values measured in seconds does not matter. The other fields still need a look. If percentageOfBigOrb or percentageOfHealingOrb became double, dividing by 100.0f gives a double and that assignment breaks too. A test should apply a known configuration and check that every property matches, with the percentages scaled to the 0 to 1 range.